The shared enumerations that the directory code depends on now use a consolidated set of names. This covers attribute syntax types, timestamp kinds, password requirement types and group membership types. The edit-values code still refers to the old member names, so it no longer builds against the rest of the solution. It needs to work with the current vocabulary and behave exactly as before: null timestamps, binary blob previews, password-required detection, the manual-group defaults and the default string syntax should not change. This matters because the whole directory layer has to build and ship as one unit.

This file converts directory property values to and from DTOs and builds the edit state for several special attributes. It still uses member names that the surrounding code no longer uses. Elsewhere, syntax checks already read `SyntaxType.Binary` where they used to read `OctetString`, `Int64` where they used to read `LargeInteger`, `Int32` for `Integer` and `DateTime` for `UtcTime`. LDAP matching has moved to `Match`, `LessOrEqual` and `GreaterOrEqual`. This file is behind. It references `SyntaxType.TimestampUtc`, `SyntaxType.BinaryValue`, `SyntaxType.CaseIgnoreString`, `TimestampKind.SpecificValue`, `PasswordRequirementType.PasswordNotEmpty` and `ADM_GROUPMEMBERSHIPTYPE_MANUAL`. The cause is just naming drift, so the fix is to point each reference at its current equivalent.

The mapping I plan to use is `TimestampUtc` to `Timestamp`, `SpecificValue` to `Specific`, `BinaryValue` to `Binary`, `CaseIgnoreString` to `String`, `PasswordNotEmpty` to `PasswordRequired`, and `ADM_GROUPMEMBERSHIPTYPE_MANUAL` to `ADM_GROUPMEMBERSHIPTYPE_ASSIGNED`. I could add aliases or obsolete members on the enums so this file keeps compiling untouched. I'd rather not. The other callers have already moved, and two names for one value invite exactly the mixed usage that the rename is meant to remove. Casting through integers would also hide the intent, so I'm renaming in place.

Most of these substitutions are mechanical, but a few carry meaning and I want to read them carefully. For the null timestamp, `ToDto(null, SyntaxType.Timestamp)` must still produce an empty timestamp DTO. For the reverse conversion, every kind other than `Specific` still has to collapse to `DateTime.MinValue`. For the blob path, `ToDtoValue(value, SyntaxType.Binary)` must still return something castable to `BinaryBlobDto` before the id is set and `ToPreview` is applied. `GetMembershipType` still treats a missing value as the manual type, which is now spelled `ASSIGNED`. The rule-based-settings branch compares against that same member, so the two stay consistent.

The password code needs the most attention. In the first place, a state becomes required when any requirement has type `PasswordRequired`. In the second, the code appends a `PlainPasswordRequirementDto` of type `PasswordRequired`. It then checks the original `requirements` array, not `list`, for that same type before appending a minimum-length-1 rule. The freshly added entry therefore does not suppress the length rule. The length rule is skipped only when the caller already supplied a `PasswordRequired` requirement. I still need to look at the enum to confirm that the old not-empty meaning is carried by `PasswordRequired` and was not split into something else. If it was, this check would be testing the wrong member.

Other places still need a look. The schema builder call `builder.SetSyntax` and the fallback `DefaultValueConverter.GetFor` now take `SyntaxType.String`. I should confirm that `String` covers what case-insensitive string used to mean for those defaults, probably through `GetBaseSyntax`. Any switch statements in the value converters keyed on the old names, plus tests and client-facing DTO serialization that might emit enum names as text, probably need the same update. If names reach JSON, the client contract has to be checked too.

Tests should pin down the behavior rather than the names. A null timestamp should round-trip to a DTO whose kind is not `Specific` and come back as `DateTime.MinValue`. A byte array should produce a blob preview carrying the storage id. The state for a group with no membership type should be treated as manual/assigned. The password state should become required when a `PasswordRequired` requirement is present. The minimum-length rule should be added only when the incoming requirements lack a `PasswordRequired` requirement. A null attribute should get the string default converter.